Several methods on the Accounts API client interface declare return types that do not match what the server actually sends. GetAccSourceTypes, GetInvoiceDocumentById, SaveEntityInvoice and SaveInvDocument return a bare `object`. FetchEntityAccrualDetailsOverview claims to return PendingActivitiesOverviewDetails, which is the wrong shape. As a result, callers have to cast or re-parse untyped results, or they receive objects that deserialize incorrectly. These client signatures should expose the real response contracts so callers get strongly typed, correctly deserialized data. The same cleanup is under way across the other API client interfaces.

Today this interface describes each AccountsAPI endpoint with a summary comment and a Task-returning signature. A handful of these signatures are effectively placeholders. GetAccSourceTypes, GetInvoiceDocumentById, SaveEntityInvoice and SaveInvDocument all return `Task<object>`. FetchEntityAccrualDetailsOverview returns `List<PendingActivitiesOverviewDetails>`, which looks like the shape of a different overview endpoint. The implementing class passes the same type argument into Get or PostAsJSon. With `object`, the caller gets an untyped JSON result. With the wrong concrete type, the payload is mapped onto properties that probably don't line up, and fields are silently lost.

The fix is to declare the real response types:
- FetchEntityAccrualDetailsOverview returns a list of PeriodEndOverviewAccrualDetail from the Accounts custom contracts.
- GetAccSourceTypes returns a list of AccSourceTypeResponse.
- GetInvoiceDocumentById returns InvoiceDocumentDetail.
- SaveEntityInvoice returns EntityPostingResult.
- SaveInvDocument returns an UpdateResponse wrapping InvoiceDocumentDetail.

I'm using fully qualified names so I don't have to add using directives. That also avoids ambiguity with similarly named types already in scope in this namespace. I'm deliberately leaving the request parameters as they are, including the ones typed `object` such as invoiceDocumentIdentifier and saveInvoiceDocumentReq. Tightening inputs is a separate concern and could break callers that pass anonymous objects.

A simpler alternative would be to keep `object` and let callers deserialize on their own. That just pushes the contract knowledge out to every call site, which is exactly the problem. Another option is a generic method type parameter. It doesn't fit this interface, where every other method pins a fixed, non-generic response type.

The implementing class has to change in lockstep. Both the method signature and the generic argument to Get or PostAsJSon must carry the new type, or it won't compile or won't deserialize properly. The companion implementation covers the first three methods, and SaveEntityInvoice and SaveInvDocument need the same treatment. Any existing callers that cast the old `object` results, or consume PendingActivitiesOverviewDetails from the accrual overview, will need a look and updating. Any mocks or fakes of this interface must also be updated. The sibling Vessel API interface is getting the same cleanup, so consistency across both is worth checking.

Tests should pin down deserialization. Feed each method a representative server JSON payload and assert that it maps into the declared type with its key fields populated: the list element type for the accrual overview and source types, the single document detail, the posting result, and the UpdateResponse wrapper around the saved document. Tests should also confirm that the route strings and query parameters are unchanged.